When a page's logic throws before it creates the header label, the closing animations (the failure screen, the final "believe in" page and the other page teardowns) crash on a null header label. These sequences should finish cleanly whether or not a header exists.

Right now the failure-path animation fades out failedLabel and then calls headerLabel.FadeAndRemoveView() without checking it. The comment there already admits that headerLabel stays null if the fetch threw. The final page does the same after endLabel. So the one case where we most need to recover cleanly, an exception in the page logic, ends in a NullReferenceException during cleanup. In the other page classes, this.headerLabel is dereferenced in the same way before being set to null, once awaited and twice not.

I'm guarding each call with a plain null check rather than trying to make sure the header always exists. Creating a placeholder header would show a label the user never asked for. The other labels in these sequences are created locally right before use, so they don't need a guard. I'm leaving the await versus fire-and-forget behaviour of each call exactly as it is. A test should run the failure and final sequences with headerLabel null and check they complete without throwing, and also check that a header that does exist still fades out.